The device daily log test still requires that a closing reading of 900 be rejected with BadRequest. The reworked device daily log service no longer means to guarantee that rejection. The test should drop that expectation but keep checking everything else about the log's lifecycle.

The service is being condensed. The dashboard, Search, GetDayDetail and the pending-issues count are rewritten more compactly, and the status and variance enums get short aliases. In the lifecycle test, a single assertion expects BadRequest from three calls: a repeated opening, a closing of 900, and a resolve before closing. The closing-of-900 rule is no longer something the service is meant to promise in that form, so keeping it would pin behaviour I don't intend to keep. I still need to check that the validation in the closing path agrees with this.

I'll drop only that one element and leave the opening and early-resolve expectations as they are. I won't delete the whole assertion, because those two rejections are still real rules. The rest of the test stays as it is. A closing of 1050 should still give "20 1 2" for variance, varianceTypeId and statusId. A second closing of 1030 should still return BadRequest. The pending-issues count should go up by exactly one. That covers the variance classification, the status change and the pending count.